The launcher's cleanup and map-folder code builds paths with backslashes, such as the Content folder, config.ini, SFD.filelist and the Superfighters Deluxe maps folder under Documents. Where backslash is not the folder separator, these paths miss the real files. Cleanup and the downloaded-maps folder should work wherever the launcher and its tests run.

Right now RemoveSFDSpecificFiles checks and scans @".\Content" for "*.sfd*" files across all directories. RemoveSFDConfig and RemoveSFDFilelist resolve @".\config.ini" and @".\SFD.filelist" through Path.GetFullPath. The map code combines MyDocuments with @"Superfighters Deluxe\Maps\Downloaded". On a platform that does not treat backslash as a separator, each of these is read as one odd file name. The Content check then fails and nothing is removed, and the config and file list paths point at names that do not exist. The new test suite drives Form1 in a temporary game folder, and the new local file list code already writes '/' in its keys, so these paths have to resolve there too.

Windows APIs accept '/' as well, so switching to forward slashes is the smallest fix and keeps the current literals. Path.Combine on every segment would also work but changes more than this needs. Other files probably still hold backslash literals and need a look. A test should check that .sfd files under Content, config.ini and SFD.filelist are really deleted from the game folder.